When the platform properties file has a duplicate key, or a key that clashes with one of the fixed keys, loading throws an ArgumentException. The StreamReader on the file is then never closed, so the file stays locked and the handle leaks until garbage collection. The file should always be released, whether parsing succeeds or fails, while the exception still reaches the caller.

The constructor opens platformFile through a StreamReader over a FileStream. It reads it line by line, trimming each line and skipping blanks, lines starting with '#' and lines with no '='. It splits on the first '=' and calls this.Add(key, value). Close is only called after the loop finishes normally. Add throws on a repeated key, so any such failure skips Close. The same would happen if ReadLine itself failed. The FileStream stays open, and on Windows that probably keeps the file locked against editing or reloading.

I'll put the read loop in a try and call fileReader.Close() in a finally. The exception still propagates unchanged, and the parsing rules do not change. A using block would work just as well. Keeping the explicit Close matches the surrounding style and the existing structure. Swallowing the exception is not an option, because duplicate keys should stay an error. I'll update the comment to say the file is closed anyway. A test should load a file with a duplicate key and assert that ArgumentException is thrown. It should then assert that the file can be opened for writing or deleted right away. A second test should check that a valid file still yields the same key/value pairs, including values that contain '='.